The method that reorders a surface's border points into anti-clockwise order sometimes gets the winding wrong. The polygon is never closed during the orientation test, and points are projected with the parent's position but with directions that may not be in world space. Border orientation should be correct regardless of how the surface's parent is rotated or positioned.

MakeBorderPointsAntiClockwise computes a signed area by summing (x1 − x2)(y1 + y2) over consecutive border points projected into the surface's 2D base. The loop runs i from 1 to Count − 1. That means the closing edge from the last point back to the first never contributes. For an open polyline the sign can flip, so the result depends on where the list starts. I extend the bound to i <= Count and index the second point with i % Count, which wraps the final iteration back to index 0 and closes the shoelace sum.

The projection itself also looks inconsistent. It passes the parent transform's world position, but surfaceHorizontalLocalDirection and surfaceVerticalLocalDirection are probably in the parent's local frame. Mixing them with world-space border positions gives a distorted 2D base once the parent is rotated. I switch to GetParentWorldPosition, GetSurfaceHorizontalWorldDirection and GetSurfaceVerticalWorldDirection so everything is in world space. I still need to confirm those helpers exist and return what their names say.

Fewer than three points make the area degenerate, and I don't change that case. A test should check that a square given in both orders ends up anti-clockwise under a rotated parent.